In LCDFontMaker's source group box, the label that shows the path of the file chosen for recognition is named `tb_fileocr`. The `tb_` prefix is what the form uses for text boxes, such as `tb_symbol`, but this control is a read-only `Label`. Anyone reading the form code or writing UI tests will reasonably expect a TextBox and go looking for the wrong type. Please rename the control so it follows the form's `lb_` convention for labels, like `lb_file`. Its behaviour and appearance should not change: it still shows the selected file path and is cleared when a new file is opened.

Right now the designer file declares `tb_fileocr` as a `System.Windows.Forms.Label`. It is created in InitializeComponent and added to `gb_source` next to `label7`, `lb_file` and `bt_openfile`. It is configured with AutoEllipsis, a WhiteSmoke background, location (9, 50), size (404, 16), TabIndex 65, and a Name string of "tb_fileocr". The form code clears its Text before opening a file and sets it to `ofDlg.FileName` once the file has been loaded and `rb_ocr` is checked. A UI test finds the control by its Name string and asserts that its Text is empty after a failed open. The only thing wrong is the prefix: the control is a Label, but it is named like a TextBox.

I will rename the field to `lb_fileocr` everywhere. That means the field declaration, the constructor call, the Controls.Add into `gb_source`, the property block and its comment, and the Name string. I'm keeping the rename purely mechanical. The other option would be to actually turn it into a TextBox so the old name becomes true, but that would change how the control looks and behaves, and a read-only path display with ellipsis is exactly what a Label does well. All the layout values stay as they are, so the form looks the same.

The Name property matters as much as the field, because the test helper looks controls up by name. Changing the field and leaving Name as "tb_fileocr" would compile but break the lookup. So I will update the two assignments in the file-open handler and the test's `Ui.Get<Label>` call to use "lb_fileocr". If a .resx file has entries keyed on the old name, it probably needs updating too, and that still needs a check. The existing test already covers the important behaviour: after a failed open, the label found by its new name has empty Text.